When a G-code load is interrupted, for example when a new file is opened or the current one is cleared, the file the loader had open stays open. It should be closed as soon as the load is cancelled, so the file is not left locked and handles do not leak.

Right now `StartCoroutine(LoadGCode(gcodefile))` keeps only the returned `Coroutine` handle, and the cancel path calls `StopCoroutine(loadGCode)` and then sets the handle to null. Unity does not call `Dispose` on an iterator it stops, so the `finally` blocks and `using` scopes inside `LoadGCode` never run. The reader it opened is probably released only when garbage collection happens to finalize it. The `Coroutine` handle gives no access to the iterator, so I need to keep a reference to the `IEnumerator` itself.

I'll keep it in a `loadGCodeRoutine` field, assigned in the same expression that starts the coroutine, and cast it to `IDisposable` after stopping. Compiler-generated iterators implement it, so the cast holds as long as `LoadGCode` stays an iterator method. Disposing runs its pending `finally` code. Disposing an iterator that has already finished should be harmless. A test should cancel a load mid-read and then check that the file can be reopened for writing.